The admin screens, among them ManageShortLink, register with the old admin theme enum value. That value is being renamed to AdminThemes across the codebase, and this registration has to use the new name so the admin page still builds and renders under the admin theme.

ManageShortLink's Initial registers "platform.ManageShortLink" through Application.Add. The call passes a set of view/edit/save/delete actions, SecurityType.Login, ThemesType.Admin, BaseUrl and an icon. The theme member is being renamed to ThemesType.AdminThemes, and the other admin registrations change the same way: ManageGroup, ManageTask, ManageThemes, ManageMedia, ManageSetting, ManageEmail, ManageBusiness, ManageUser, ManageRole and ManageSeo. Once the enum no longer has Admin, this call will not compile.

The fix is to swap the argument and leave everything else in the call unchanged. I could keep Admin as an alias so old callers still work. But that would leave two names for one theme, and the rest of the codebase is moving fully to the new name, so I won't add one. I still need to search the whole project for any remaining ThemesType.Admin references, including in places that compare theme values, not just in registrations.

Testing comes down to the project building. After that, the short-link admin page should resolve to the admin theme under its BaseUrl.